When the display-required-mode setting is read, the 64-bit registry view is checked for the value twice: once to decide whether the value exists at all, and again to choose which view to read from. The view should be checked once per read, and the setting should come from the same view as before.

Right now the guard calls checkSetDisplayRequiredModex64Valuepresent() and, if that is false, checkSetDisplayRequiredModex86Valuepresent(). When the 64-bit check succeeds, the branch inside calls checkSetDisplayRequiredModex64Valuepresent() a second time to pick between Registrykey64 and Registry.LocalMachine. The second call is wasted work, since it probably opens the key and reads the value again. It also leaves a small gap where the two answers could differ if the registry changes in between. The guard could pass because of the 64-bit value, and then the inner call could send the read to the 32-bit view, which may not hold the value.

I'll call the 64-bit check once, keep the result in a local, and use that local both in the guard and in the view choice. The short-circuit stays the same: the x86 check still runs only when the 64-bit value is missing. I'm not restructuring further. Folding both checks into one helper that returns the key would touch more code than this needs. A test should confirm that the 64-bit view wins when both views hold the value, that the 32-bit view is read when only it has the value, and that nothing is read when neither has it.